Running the recording-export tests leaves a temporary folder behind for every test, full of .ods, .dat, .atfx and DRD part files. The DRD refusal test even creates a second folder. Over time this clutters the temp area of developer machines and build agents. Each test should remove its own folder when it finishes, including when an assertion fails.

The shared test-file helper is also being reduced to write only the current recording layout. The bad-header tests should therefore keep only the case they can still build honestly: a truncated header.

Every test in this class begins with TestFiles.NewFolder and then writes recordings into it. The tests cover NAS exports, folder exports, streamed writes, circular recordings and DRD splitting, and all of them leave their output on disk. CombineDRDFiles goes further and creates Recording_1 and Recording_2 subfolders, and ConvertDATATFXFileSimple writes the converted ATFX files inside them. Nothing ever deletes any of it. FolderAndDrdJobs_SkipOrRefuseBadInput also calls NewFolder a second time to get an empty folder for the x.dat check, so it leaks two folders per run.

My fix is to wrap each test body in try/finally and call Directory.Delete(dir, true) in the finally. The recursive flag matters because the DRD test produces nested folders. I could write a disposable temp-folder helper or a class fixture instead. A shared fixture would let tests see each other's files, though, and the folder export reads the whole directory. A per-test try/finally keeps the cleanup visible next to what it cleans, and it needs no new type. For Write_StreamedChunks_LandOnDisk, the folder now has to be created as its own variable, separate from the path, so the finally can reach it.

One edge case is an open file handle at delete time. In the streamed-write test, an assertion that fails before exporter.Uninitialize probably leaves the file open. On Windows the delete in finally could then throw and hide the real failure. I accept that for now, since the passing path closes everything before the delete. If it causes trouble, I'll need to look at whether RecordExporter should be disposed there.

The helper is changing in step with this. It now always writes the version-10 fields and the 496-byte channel element, and NasRecording no longer takes a GUID, so it always uses a fresh one. As a result, a "version 0" recording from the helper would have a version number in its header while keeping the newer layout, which is not a real old file. An empty-GUID recording can no longer be built through NasRecording at all. The theory covering truncated, version0 and zeroGuid therefore shrinks to a single fact about the truncated case. The folder test that relied on recordings "b" (version 0) and "c" (empty GUID) being skipped has no honest inputs left either, so I drop the skip half. The DRD refusal half stays as its own test.

The refusal test can use the one folder for both checks. CombineDRDFiles is handed a nonexistent a.ods in the empty folder, and that should yield null and "does not contain any .datx files". Then x.dat is written into the same folder, and ConvertDATATFXFileSimple on it should fail with "does not contain any .ods files". Nothing from the first call lands there, so reusing the folder does not change what the second call sees. All the other NasRecording calls just drop the Guid.NewGuid() argument.

The tests should still pin the following:
- A header cut to 300 bytes makes ExportNASRecord return false.
- The status text is exactly "Failed to read header buffer".
- No bad.atfx is written.
- The two DRD refusal messages are reported.
- Every existing success check is unchanged: channel names, indices, start frames, counts, and the big.dat size of 2L × frames × DeviceFrameSize × 4.
- The folder afterwards is gone whether the test passes or fails.